A second finger tapping elsewhere on the screen (for example on the right side) while the thumb holds the joystick disturbs the stick. It can fire the action, recentre the stick and break the walk. The stick should follow only the finger that started it and ignore all other touches.

Right now Joystick.Update loops over every entry in Input.touches and treats each one the same way. Any Began resets touchStart and touchTime. Any Ended or Canceled compares the elapsed time against tapTime, can set actionOn, and zeroes position. Any other phase goes into the movement branch. So a second finger's quick tap restarts the stick origin, counts as a tap that triggers the action, and snaps position to zero even though the thumb is still pushing. The fix is to claim one fingerId when a touch begins while no finger holds the stick, skip touches from every other finger, and release the claim on Ended or Canceled. I'd rather track the finger id than just use Input.touches[0], because touch order and indices can shift when fingers lift.

A new Began from a second finger while the stick is held must be skipped too. It falls through to the fingerId check, which handles that. The test should hold the stick upward, tap a far-away second finger with its own id, keep pushing, and then check that position is still (0, 1), actionOn is false, and the player has kept walking straight.